The restaurant form tests reach into forms through one helper, R2, for two different jobs. One job is showing forms and running dialogs. The other is poking at a form's private parts: fetching a named control, firing a named handler, setting a field and calling a private method. The firing call is named Click even though it takes any handler name, such as "btnSave_Click". This mix makes the tests harder to read. The form-access work should sit behind its own plainly named helper, used the same way in every test file, with no change to what the tests check.

Today the tests do all their form poking through R2. R2.Get<T>(frm, name) returns a private control cast to Control, Button, ComboBox, DataGridView or the DevComponents TabControl. R2.Click(frm, "btnNew_Click") fires a handler by its method name. R2.Set writes a private field such as FlagWriteInBox or DarsadService, and R2.Call invokes a private method like AddRowGrid or SumFactor. R2.Run sits in the same helper and pumps a form or dialog while it shows. Because these jobs are mixed, a reader cannot tell the reflection access apart from the UI running. The name Click is also misleading, since the string passed in is a handler name, not a button.

I want a separate helper for the form-access part, with names that say what each call does: Ctl for a control, Raise for a handler, Set and Call as before. R2.Run stays where it is, because showing a form is a different concern. In the tablet smoke tests, R2.Run now sits next to the new control lookups, and that is fine. I could have left thin forwarding wrappers in R2 so the call sites need no edits. That would keep two ways of doing the same thing, and the unclear Click name would live on. So I am changing every call site instead. The arguments stay the same and the same form is passed in, which keeps the edit mechanical and easy to review.

The behaviour has to match exactly. The generic lookup must still return the typed control, so the category combo's DropDownStyle and Text can be set and GridFactor's Rows can be read. Raise has to cope with handlers whose event-argument parameters are not supplied, just as Click did. It is also called inside LastMessage, so any message box it triggers must still be caught. Set has to keep the value's type as passed, for example a bool for FlagCurService and a double for DarsadService, because a type mismatch would break the service-charge test.

Every test file that uses R2.Get, R2.Click, R2.Set or R2.Call has to move together. That covers the Barnameh, menu, recipe, gift, tablet and table-selection tests, and probably more. Afterwards I need to check whether anything still calls the old members in R2 before deciding to drop them. No new assertions are needed. Each existing expected message, grouped amount ("150,000", "220,000") and Enabled flag must still hold. Those tests are what show the new helper behaves the same as the old one.